The dice table hard-codes the number seven in many loops: in the sound class when it loads, plays and disposes clips, and in the table form when it animates, selects, resolves and lays out dice. If the dice array or the sound player array ever gets a different length, these loops either index past the end or silently skip entries. I want each loop bounded by the size of the collection it walks, so the count lives in one place, stays consistent, and is safe to change later without hunting down stray sevens.

Today these loops over dice or sound players run up to a literal 7. In `DiceSounds`, the constructor loads `streams[i]` from the `roll1`..`roll7` resources for i below 7, `Play` rejects any count above 7, and `Dispose` walks 7 player slots. In `TableForm`, the timer tick, `RollSelected`, `FinishRoll` and the layout of the lower row all stop at 7 as well. The arrays themselves are sized somewhere else, probably to seven too, so the code is correct right now only because two separately written numbers happen to agree.

That agreement is the whole problem. If someone resizes `dice` or `players`, nothing forces these loops to follow. A smaller array throws an index error partway through a tick or a dispose. A larger one leaves dice that never animate, never resolve and are never laid out. The honest bound for each loop is the length of the array it indexes, so I am switching to `players.Length` in the sound class and `dice.Length` in the form.

I could add a named constant instead, but that would still be a second source of truth beside the array allocation. Using `.Length` ties each loop directly to the data it touches. In the sound constructor I use `players.Length` rather than `streams.Length`. The players are what `Play` and `Dispose` index, so all three methods in that class share one bound. I should check that `streams` is allocated at least as large as `players`. The resource names still run `roll1`, `roll2` and so on up to the count, so a larger player array would need matching embedded resources. If one is missing, `GetManifestResourceStream` probably returns null, and I need to see how the loading code handles that.

In `TableForm`, the loops in the tick handler and `FinishRoll` also index `active[i]`. They are only sound if `active` has at least as many entries as `dice`, and I need to confirm where it is allocated. The layout loop starts at 4 and places cards in a lower row of three, centred from a width computed for exactly three cards. With `dice.Length` as the upper bound, it fills whatever follows the first four. The centring math and the comment still assume three lower cards, so the layout itself is not generalised. That is acceptable for now, but I should keep in mind that it still assumes seven dice. The `Play(count)` guard keeps its lower limit of 1 and now caps at the player count, which keeps `count - 1` in range.

For tests, with seven dice and seven players, behaviour should be identical to today. `Play` should do nothing for 0 or for one past the player count. A roll of the selected dice should set `Value` and clear `Rolling` on exactly the selected cards. `Dispose` should run without indexing errors. If the arrays can be built at another size in a test, a smaller dice count should roll and lay out without throwing.